The save code for online data uses cryptic local and parameter names that make it hard to read and review. The ranks array handed to the flowers constructor is called `w`, the default stars dictionary is called `dic`, the Firebase reference to a user's flowers node is called `r_ref` in two places, and a caught exception is called `t`. These short names hide what the values hold, and `w` also clashes in meaning with the world index used elsewhere in the file. Rename them to descriptive names. Behaviour, stored data and database paths must not change.

In this class, the `SavedLevelFlowers` constructor takes an `int[]` called `w` and puts it in `rank`. `DefaultStars` fills a `Dictionary<string, object>` called `dic` with 64 entries of `{-1, -1, -1}`, one per key from `WorldManager.starKeyGen(levelNum, worldNum)`, and then returns it. The two save paths each build `reference.Child("users").Child(user.UserId).Child("flowers")` into a local `r_ref` and write under it. One writes raw JSON per world and level. The other writes rank entries one at a time, keyed by index. The first path also catches an exception as `t` and logs it.

The trouble is only readability. In this file `w` usually means a world number: `w1`, `w` in `starKeyGen(l, w)`, and the `world` value written with `SetValueAsync(w)`. So a constructor argument named `w` that really holds ranks reads wrong. `dic` and `r_ref` say what kind of thing a value is, not what it holds. `t` is an odd name for an exception. My plan is `ranks` for the constructor argument, `stars` for the dictionary (the method is already `DefaultStars`), `flowersRef` for the reference because it points at the "flowers" child, and `e` for the exception.

I keep this to pure renaming and leave the rest alone. The code tempts me to do more. There is the misspelled loop variable `wolrd`. The save-all branch issues 192 separate `SetValueAsync` calls that could be batched. The two save paths build the same flowers reference twice, which I could pull into a helper. Any of those would mix behaviour or structure changes into a rename and make review harder. Batching in particular changes how writes reach the database and how failures show up. So I touch only the four names, and `wolrd` stays for another time.

I have to check a few edge cases. The rank field stays named `rank`, and `JsonUtility.ToJson` serializes field names, so the JSON and stored data do not change. A constructor parameter name has no effect on serialization. It could matter only if some caller used a named argument `w:`. No other code file changes with this one, so I still need to search the project for such a call. `r_ref` is declared in two separate methods, so I rename both declarations and every use in each. That covers the raw JSON write and both rank-entry loops. Otherwise one use would still name a variable that no longer exists and the build would fail. `flowersRef` also must not clash with any other local in those scopes, and I should check that. The `catch (Exception e)` is fine only if no other `e` is in scope there. I need to check that, including any lambda parameters in the surrounding block.

The string keys "world"+n, "level"+n, "rank" and the index children all stay exactly as they are, so the database paths are unchanged. The error text "SAVING FAILED" and the `Debug.LogError` call stay too, only logging `e.ToString()` now in place of `t.ToString()`.

For verification, the main thing is that the project compiles. Beyond that, a test can check that `DefaultStars` still returns 64 entries each equal to `{-1, -1, -1}`. It can check that `JsonUtility.ToJson(new SavedLevelFlowers(...))` still yields a `rank` field with the same values. Ideally a save against a test database or mock writes to the same world/level/rank paths with the same values as before.